The screen tests play a quick game through to its results and exercise the share, duplicator and back buttons there. Several paths a player takes every day are never touched: pausing a game and resuming it, pausing with the back key and restarting, leaving a game from the pause menu (answering no to the confirmation, then yes), and pressing back on the main menu to quit. A regression in any of these would go unnoticed. I want the tests to drive each of these paths and check that the game answers as a player would expect, including that quitting actually ends the run.

Today the test AGameEndsOnItsResultsWhoseShareDuplicatorAndBackButtonsAnswer starts the player and goes to quick game. It taps the Solo card and Play, waits 80 for the tutorial's game to time out, and then works the results screen: share fails because nobody is signed in, the tokens shop opens from the duplicator and the back key closes it. Results back leads to FreePlayMenuScene and the scene's back button leads to MainMenu. Once Play is tapped, nothing happens inside the game itself. The pause button, the inGameMenu under GameSceneHelper and the leave confirmation are never driven, and neither is the main menu's back key.

I fold the in-game paths into this same run rather than start new runs for each. The flow already reaches a live game and returns to the free play menu, so a second game from there costs only a few more steps, and a separate launch would repeat the whole walk from the greeting. The first game gets a short wait after Play. Then I tap Pause, resume, press the back key to pause again, and restart. After that the existing 80 wait and the results checks follow unchanged. My assumption is that restart starts the countdown and the minute over, so the game still times out inside that wait. I need to confirm this holds, or the results scene never appears. The order I assert runs from Pause through the resume tap, the "[ResumeGame]" log, the restart tap and "RestartGame", and only then to FreePlayResultsScene. That proves the restart came before the game ended.

After results back, the free play menu's grid offers more than Solo. I turn the card path into a prefix and append the card name, then open SpeedMatch, play, pause and tap exit. I use the player's "show" command on the confirmation panel so that its label lands in the output, and I assert "Do you want to leave this game?". Tapping no must keep me in the game. Tapping exit again and then yes must land on FreePlayMenuScene. The assertion checks the no tap, a second exit tap and the yes tap in that order, and only after that the scene change. A no that left the game by mistake would break the ordering. The test's name has to change, since it now covers pausing, restarting and leaving as well.

The quit prompt gets its own test because it ends the process. Nothing can follow it in a shared run. I press back on the main menu, answer no on the GenericPanel confirmation, press back again and answer yes. I assert "'Do you want to quit the game?'" twice around the no, and then "Application.Quit". The yes and no buttons are long GenericPanel paths, so I keep them as constants local to the test.

The hard edge is showing that Yes really ends the run and does not just log. I queue a tap on PlayButton after the yes and assert that the output never contains that tap. If quitting were only logged and the player kept going, that tap would show up and the test would fail.

I expect no other file needs to change for these assertions beyond the harness already offering "back", "show" and the tap log. I should check that the "label:" output format from "show" matches what I assert, and that "[ResumeGame]" and "RestartGame" are the exact strings the game logs.